The document type maintenance list has no test that checks what each row shows. Users rely on the grid to see every type's name, scanner code, process-server-batch flag and client-portal flag. A regression in those columns would go unnoticed, so the test suite should confirm that the grid shows them for each type.

The document type list tests stop at the count of types returned by ListDocumentTypes; no test reads the grid itself. The sibling maintenance lists (process types, work order attributes, serve attributes, states) are getting similar checks, so I'm following the same shape. The test opens FrmMaintDocumentTypeList on a TestServer and pulls gvSearchResults through the Field helper. For each row it joins the DocumentType, ScannerCode, IsProcessServerBatch and IsClientPortal cells with pipes. Then it compares the result in order against the five seeded types.

Comparing whole rows as strings pins down the column names, the values and the row order in one assertion. The flags show up as True/False, so both booleans get checked on every row. I need to confirm that the seed data really gives Affidavit of Service through Work Order with those codes and flags. I also need to confirm that the grid fills its rows as soon as it opens, with no search step first.